Soft-delete status is written as the bare numbers 1 and 0 throughout the accounting services. These include the active-only queries, the delete methods and the "already deleted" guards. The meaning is easy to misread and easy to get wrong. Active and deleted should be expressed by name, with the same stored values.

In this expense service, the compiled query GetAllExpenses keeps only rows where Status == 1. The delete path sets expenseInDb.Status = 0 with the comment "Invalid" and then applies the property changes, so the row stays in place but drops out of GetAggregateExpenses. The same 1/0 convention appears in the income code, aggregate income, machine, machine type, machine detail, income detail and payment detail services. Some of those also compare Status == 0 to skip edits or repeat deletes. I will use DbStatus.Active and DbStatus.Deleted instead of literals in every one of these places, so nobody has to remember what 0 means. The underlying values must still be 1 and 0 so existing rows keep their meaning.

A shared named definition is better than private constants in each service, because all of these services use one convention. I still need to check how DbStatus is declared. Status is compared and assigned inside compiled LINQ-to-Entities queries, so it has to translate to the same numeric comparison and be assignable to the entity's Status type. Nearby comments that still say "Status 0" or "Status 1" may need updating. A test should show that a deleted expense is still stored with status 0 and no longer comes back from GetAggregateExpenses.